The partial UI_Maker files open with a file-level alias, `cw`, for the string-lookup class X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ. Lookup sites then read as `cw.D75ygOBQH(...)`, which hides which type is being called and is inconsistent across the UI_Maker files. Every call should name the real lookup class fully, and no alias should remain in any of these files. Readers and tooling can then see directly what is invoked, and the files line up with each other. Behaviour must stay exactly the same.

At present this file resolves child object names through `cw.D75ygOBQH(id)`, where `cw` is a using-alias for X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ. There are two such call sites. One is the loop over the three TopPageS tab ids, which wires OnClick_TopPage. The other is the lookup of the add button under Info_CheckInfo with id 15366. The alias adds nothing except a short name that a reader has to trace back to the top of the file. The name is unclear on its own and easy to mistake for a local.

I'm dropping the alias and writing the fully qualified type at each call. I could keep the alias and just rename it to something readable, but that still leaves an indirection in each partial file. Because UI_Maker is a partial class, every file declares its own usings, so the change has to happen file by file. The other partial file that uses the same alias gets the same treatment at its BoxData update call sites. I should also search the rest of the project for `cw.` after the alias goes. A leftover reference simply fails to compile, so the compiler catches it. I also need to make sure `cw` isn't defined somewhere else in a way that could shadow anything.

The ids passed in (39326, 39332, 39338, 15366) stay exactly as they are, and so do the method and the neighbouring literal-string lookups. The runtime result should therefore be identical. The check is that the project builds cleanly and the maker UI still finds its tab buttons and the quantity add/reduce buttons, with the click handlers attached as before.